Two things go wrong in the plotter. When frequency limiting is off, a freshly built FFT view still takes whatever frequency range was stored, instead of showing the whole spectrum from zero up to the highest frequency the signals have. Also, a zoom box dragged to the left or upward is thrown away as "too small", so only down-right drags zoom. Both should behave as a user expects.

Both places that build a new view for GraphType.FFT copy this.frequencyRange into the SignalViewFFT no matter what limitFrequencyRange says. When limiting is off, that stored range is probably just a default or an old value, so the view starts on the wrong window. I'll pass frequencyRange only when limiting is on, and otherwise an Extrema from 0 to largestFreq(). I'm not resetting the field itself, so the user's chosen range comes back when they turn limiting on again. Both construction sites have to agree, or the view would depend on which path rebuilt it.

In the mouse handler, mouse_selection.Width and Height are set to e minus the start point, so they are negative for leftward or upward drags, and the test "< 10" cancels those every time. Comparing Math.Abs of each keeps the 10-pixel minimum in both directions. The vertical bounds are computed again from Math.Max and Math.Min of mouse_selection.Y and e.Y. I'll read them from mouse_selection.Bottom and Top instead, so the zoom comes from the same rectangle that passed the size check. That relies on how the rectangle is handled between the check and this point, so I still need to look at that code for negative heights. A test should pin down that a small drag in any direction still cancels, that a large drag in any of the four directions zooms to the same area, and that an FFT view built with limiting off spans from 0 to largestFreq().